The new-job wizard's Winning Attributes step has nowhere to save what the employer picks. Pressing Next should store the chosen winning attributes for the position, in the order given. The choices should then show again when the step is reopened and appear on the job specification.

The company DB utility can already read a position's winning attributes through RetrievePositionWinningAttributes, ordered by OrderInList. It has no way to write them, so the page's Next handler has nothing to call. The page sends its picks in a hidden field as "sid#text***" entries. I parse that with the existing HiddenItems helper, the same as other hidden-list fields. I replace the stored set rather than merge it: I delete the position's rows, then insert one per item with OrderInList starting at 1. Replacing is simpler than diffing and keeps the order exact when the user reorders or drops items. Percentage splits 100 equally across the items. The text part may be missing, so I fall back to an empty string. I return the fresh retrieve so the caller gets rows in the stored shape.

An empty field probably means zero items, so the delete just clears the set and the loop never runs. Nothing divides by zero because the division sits inside the loop. A test should post two items in a chosen order and check the row at OrderInList 2. It should then check that the reopened step lists them in that order and that JobSpecification shows both.